When a faker such as IdentifierFaker is built with custom options, it generates records with no rules applied, so every field keeps its default value. The options constructor should give the same rules as the default constructor while still honouring the supplied options.

Right now the parameterless IdentifierFaker constructor chains to the options constructor with a fresh IdentifierFakerOptions, and the rules and instantiator are registered only in the parameterless body. So anyone who passes options gets a faker that only stores Options and never registers anything, which the doc comment even admits. The same inverted chaining exists in AccessLevelFaker, RegionFaker, TimezoneFaker, DepartmentFaker and the abstract PropertySchemaFaker, so I'm fixing them all the same way.

I'll flip the chain: the options constructor calls this() first, then assigns Options. To keep the parameterless path working, Options needs a field initializer of new(). Since the options are assigned after the rules are registered, this only works if the rules and instantiator read Options lazily, when records are generated. Any value captured from Options during construction would still be the default, so I need to check that. A test should build the faker with non-default options and assert that generated records are populated and reflect those options.